The logic that applies a server value to an existing field, updating a GiantNetElement, GiantDictionary or GiantList in place and otherwise assigning a fresh value, is written twice: once in GiantHandler for AccountDataStore and once inside GiantNetElement. The two copies already differ. Account data and nested elements should update the same way, from one shared place.

Today GiantHandler has a private ToValue that returns null for a null value. It updates a current GiantNetElement in place when the value is a dictionary, updates any current IGiantCollection, and otherwise calls AL.Util.CastValue. GiantNetElement.UpdateValues does its own version. When the field is empty it creates the element or collection with Activator and then updates it, and it checks the field's declared type, not the current object. I want one helper in AL.Util that updates the current element or collection in place when one exists and otherwise returns CastValue(type, value). Both GiantNetElement and the handler can then call it. The reward, deck-info and core-enchant events pass null as the current value, so they can call CastValue directly.

This changes the empty-field and null-value cases. A null value now goes to CastValue instead of returning null early, and an empty field relies on CastValue to build the object. I still need to check that CastValue gives the right result for both. GiantList should take object directly and ignore anything that is not an IList. GetDictFields and GetListFields no longer guard against a null target, so their callers need a look to make sure they always pass one. Tests should pin down that an existing element or list keeps its identity after an update, that an empty field ends up filled, and that a null value clears the field.